The hourly chime sometimes fails to play. The clock coroutine checks for minute 0, second 0 about once per second. Drift or a slow frame can make it miss that second, and then the hour passes unannounced. It should fire reliably at every whole hour.

The coroutine loops forever. Each pass checks DateTime.Now.TimeOfDay for Seconds == 0 and Minutes == 0, then yields WaitForSeconds(1). That wait is a fixed second on top of whatever the frame and the body took. Because of that the poll point creeps forward through the wall-clock second and can hop straight over second 0. A slow frame makes this worse. The comment admits this. I don't want to widen the check, for example by matching any second below some threshold, because then I'd need state to stop a double announcement. It's simpler to realign each wait to the next whole second with 1 − DateTime.Now.Millisecond / 1000f. Every poll then lands just after a second boundary, and the existing equality checks keep working.

For edge cases, if Millisecond reads 0 the wait is a full second, which is fine. The announcement branch yields for the clip length. After that the realigning wait still snaps the loop back to a boundary. The separate skip while a clip is still playing stays as it is. I'll update the comment to match. A test should pin that the loop hits second 0 of the hour even after it starts mid-second.